When default lookup is turned off (searchDefault is false), GetDefaultFileInfo still pops up an error message before returning null. Not searching is a deliberate choice, not a failure. It should return null quietly. Real lookup failures should still show the message.

Right now GetDefaultFileInfo begins by checking searchDefault. When it is false, it throws a bare Exception inside its own try block. Going by the doc comment, any failure there shows a message and returns null. So a caller that turns off default searching on purpose still gets an error dialog, even though nothing went wrong. The cause is that a normal control-flow case travels through the exception path, which the catch cannot tell apart from a real failure.

The simplest fix is to return null straight away in that branch. Callers probably already handle null, since every failure also ends in null, so they likely need no change, but their null handling is worth a quick look. Adding a flag that the catch checks before showing its message would also work, but it would keep using an exception for normal control flow. The doc comment needs updating so it separates the silent null from the failure case. A test should check that searchDefault false gives null without any message. It should also check that searchDefault true with a missing default file still shows the message and returns null.